The resource views still advertise themselves with the old picker categories, display targets and menu levels. The legacy scorecard view needs to move to the new scheme, like dashboards, events, images and reporting views, so that it appears correctly in the reorganised resource picker and menus.

Today the scorecard view yields its ResourceSelectionItem only while legacyScorecards is on. That item is filed under ResourceCategory.Widgets and targets Resources | ResourceInsert. MenuLevel returns MenuLevel.Edit. The other views being converted alongside it are dashboards, events, images and reporting. They now map to categories such as Report, Publish and Elements, to the targets AssociateWithResource and NewResource, and to Frequent or LessFrequent menu levels. Scorecards are report-like, so I'm choosing Report and targeting both association and creation. I'm ranking them LessFrequent, like the other secondary views, rather than Frequent, which the dashboards get.

The legacyScorecards guard and sortOrder 200 stay exactly as they are. I'm writing the menu level with the full name, Pelvazo.Web.Core.Resources.MenuLevel, because the method is itself called MenuLevel, which makes the bare name ambiguous. The other views do the same. A test should check two things. With the flag off, the sequence is empty. With the flag on, there is one Report item with those two targets and order 200, and the menu level is LessFrequent.